Event pictures packed into one sheet, like ivep04_03_01p, cannot be laid out so that an event's script reveals their parts one after another. The sheet should give the whole picture and its numbered parts as sprites the script can show individually, keeping the sheet's order.

Today a packed sprite goes into the screen's m_spriteMap at a key the caller picks, one SetPackedTexture call at a time. An event picture, though, is a whole image plus parts that the script reveals in turn. Without a single call that lays them all out, each script would have to know the part names and pick keys by hand. I want an overload that takes the pack and sprite names and adds the whole picture at key 0, hidden. It then walks the sprite's m_child entries in order and adds each part at 10, 20 and onward. A step of 10 probably fits how other keys are spaced. It relies on dictionary order following insertion order, so the config has to add the parts as 1 through 6. The whole picture, with those parts as children, goes in after them.

The config also needs the ivep04_03_01p entry, which it currently lacks. The test should load that sheet and check that the keys are exactly 0 through 60 in steps of 10. It should then call SetVisible with the key 30, probably addressed as 700 in script numbering, and check that sprite 30 turns visible while sprite 20 stays hidden.